A player's `character_code` does not survive saving and reloading the profile. After `SavePlayerProfile` and `LoadPlayerProfile`, coins, keys, score, `current_character_code` and the progress values come back, but `character_code` does not. Reloading should restore it exactly as saved, just like the other fields. Otherwise the chosen character is silently lost between sessions.

The loader parses the saved JSON field by field. It reads "Score" into `currentScore` and `playerscore`, "Character_Code" into `current_character_code`, and so on, but it never assigns `character_code`, so the loaded profile keeps whatever default that field has. The fix is to parse the stored value back into `character_code`. The key it lives under appears to be "IsMale", which is an unclear name for an integer code. I still need to confirm that the save path actually writes `character_code` under that key, or make it do so. I won't reuse "Character_Code": that key already carries `current_character_code`, and the two values are separate. An edge case is a profile saved before this field was written. `GetField` may come back empty and the `int.Parse` would then throw, so I should check how the loader treats missing fields in general.

For the test, I'll extend the existing round-trip case. It will set `character_code` to 4 alongside `current_character_code` at 2 and assert both after reload. Using distinct values means a mix-up between the two codes fails the test. I'll fold the new check into the assertion that already pins `currentScore` at 4321.